Command registrations such as PointLineViewCommand set their keyboard shortcut through a base-class method with an unreadable hashed name. Nobody can tell what the call does without looking it up. The shortcut setter, and its sibling members used across the command classes, should have descriptive names so this setup code reads clearly.

Right now the PointLineViewCommand constructor sets category, description and element type through readable calls. Then it calls __n09ccaa8d69285215973080cb with an OR-ed combination of FKey flags (F1, F3, F15, A, Control). That combination is the command's shortcut. The same opaque method shows up in many other command constructors, and the shortcut getter and several other members elsewhere have similar hashed names. I'm renaming the setter in the base class rather than adding a readable wrapper around it. A wrapper would leave two names for one thing, and the hashed one would stay in use.

This is a pure rename. The flag combination passed here stays exactly as it is, so the shortcut value doesn't change. Every call site has to move together, and so do the overrides. That includes GetDescriptionText, SetIsEnabled, IsSelected, GetPreviewImage and Shortcut in the other command files. I'll rebuild to catch any call site I missed. A test should confirm that the registered shortcut reads back the same FKey value as before.